The 3D view's redraw loop in fuinneog_class_view3v_t reads each fuinneog_view3s_t entry by casting to bytes and adding fixed offsets (8 for the type, 12 for the data pointer, 0 and 4 for the integers). This is hard to read and breaks silently if the entry layout changes. The loop should read the entries through their named fields, with the same drawing as before. The 1D and 2D view classes need the same cleanup.

Right now the loop walks `elem` entries starting at `view`. For each one it takes a byte at offset 8 as the type. It loads a pointer at offset 12 and casts it to `vol_rgb_t*`, `vol_dat_t*`, `point4_t*` or `point2_t*` as the type requires. The int at offset 0 goes in as the colour argument and the int at offset 4 as the element count. Types 1, 3, 4 and 5 have their own draw calls. Anything with `type - 6` at or below 5 as unsigned, meaning 6 through 11, goes to `draw_pic_line` with the type passed as a byte. I'll change the access to `item->type`, `item->data`, `item->col` and `item->elem`. I'll keep every cast at the call site, because `data` is a single untyped pointer and each case reads it as a different type. I'll also rename the cursor from `obj` to `item` so it matches the view1v and view2v loops, which I'm changing the same way.

The main risk is the mapping from offsets to fields. Before I rely on the names, I need to check that the struct declares `col` at 0, `elem` at 4, `type` at 8 and `data` at 12, with sequential layout. I also need to check that `data` is pointer-sized there. The type dispatch has to stay exactly as it is, including the unsigned range test for the line cases. A useful test fills one entry of each type and confirms that the draw calls receive the same pointers, counts and colours as the offset-based code did.